The plane bounding box computed for a welding symbol is wrong whenever the symbol's model scale is not 1. The connecting-line curves are scaled into model space, but the reference-line handle and weld handle boxes are left unscaled. The result is a box that is too small or too large and misaligned. All contributions should be in the same model-scaled space so the box encloses the whole symbol correctly.

Right now the code reads weldingSymbol.TransformToModelScale and applies it to every trimmed curve in Symbol. The comment gives the example that a curve spanning x 0..10 at scale 2 contributes 0..20. The reference-line handle's Symbol.BoundingBox and each weld handle's Symbol.BoundingBox are then united into the same BoxUV with their raw Min/Max X and Y, and the comment even says they are "united as they are". So the union mixes two coordinate scales. At scale 2, a handle that really reaches x 0..10 in model space still counts as 0..5. The resulting planeBox can cut off the handles or sit in the wrong place relative to the curves.

The fix is to multiply the handle box Min/Max X and Y by the same transformToModelScale before building each Interval, in both the reference-line handle branch and the weld-handle loop. The comment needs rewriting so it no longer claims the handles are left unscaled. I am assuming the handle boxes are in the same unscaled space as the curves, and that is worth confirming. A positive scale keeps Min ≤ Max. If a negative scale were possible, the intervals would flip, and whether Interval tolerates that probably needs a look. A test should use a scale other than 1, for example 2, with handles whose boxes reach beyond the curves, and check that planeBox covers the scaled handle extents. A second case at scale 1 should show the result unchanged.